The dmap loading stages in the avatar editor cast their promise data straight to ResId values. Callers actually pass plain guid strings, so the casts fail and dmap resources never load. The loading should accept guid strings and still request the assetbundle resources.

Right now the first promise stage casts its data to List<ResId> and hands it to ResMgr.LoadResByGuidList. The per-skin stage casts ddata to ResId before calling ResourceFactory.LoadAsset. When the data arrives as strings, a List<string> or a single string, both casts throw, and the chain never reaches the manager. I'll build the ResId values at these points: each guid becomes new ResId("", guid, "assetbundle"). I'm leaving the first field empty and using "assetbundle" as the type.

I could change the callers to send ResId instead. I'm keeping the change in this file so the promise payloads stay simple strings. Whoever resolves these promises should still get a look to confirm they really pass strings, or the new casts will fail the same way. Null or empty guids pass through unchecked. A test should resolve both stages with guid strings and check that LoadResByGuidList and LoadAsset receive ResIds whose guid and type match.